The camera parameter kinds in `eCamParamKinds` have been renamed and regrouped. This camera controller still refers to them by their old names: the MPEG frame rate, the MPEG video encoding format, and the VMD camera-site alarm switch. As a result it no longer lines up with the parameter definitions the rest of the console uses. I want the controller to use the current parameter kinds and behave exactly as before. That means:

- the frame rate value table is registered under the frame rate kind;
- MPEG CGI generation is gated on the MPEG format setting;
- VMD uploads are gated on the motion detection enable setting.

Without this, the controllers cannot be kept consistent with the shared parameter set.

Today this controller touches `eCamParamKinds` in three places.

- **Frame rate table.** It builds a frame rate value table (index 7 maps to "30", for example). It stores that table in `m_DeviceValTable` under `CamParmMpegFrameRate`, replacing any existing entry or adding a new one.
- **MPEG CGI text.** `CreateCgiTextMpeg` and `CreateCgiTextMpeg2` return 0 when `CamParmMpegVideoEncodingFormat` is not an upload target. Otherwise they read its value, and a value of 0 calls `ChangeToMpegH264CGI` before the base class builds the text.
- **VMD.** The VMD routine returns 0 if `CamParmVmdCamSiteAlarm` is not an upload target or its boolean value is false.

The need comes from the parameter kinds being renamed. The frame rate kind is now spelled `CamParmMpegFramerate` and the encoding format is `CamParmMpegFormat`. Other controllers are moving at the same time: `CamParmMpegDeliveryType` becomes `CamParmDeliveryMethod`, `CamParmJpegResolution` becomes `CamParmHighResolution`, and `CamParmVmdAreaUlx` becomes `CamParmVmdArea`. Probably the old names are gone from the enum, so this file would not build and would key the device value table differently from the property definitions.

Most of this is mechanical, but the VMD switch is not. The old `CamParmVmdCamSiteAlarm` does not map to a single new kind. One sibling controller moves its VMD area routine to `CamParmVmdUseNotify`. Here, the comment on the check says it decides whether motion detection is to be operated at all. That reads as an on/off switch, so I map it to `CamParmVmdEnable`. I am choosing per controller on purpose.

I considered keeping the old names as obsolete aliases in the enum so that untouched callers keep compiling. That would hide exactly this choice, because an alias has to point at one new member while the controllers need different ones. Updating the call sites directly keeps each mapping visible. The MPEG format rename is unambiguous: other controllers use `CamParmMpegFormat` the same way, checking the upload flag and then treating value 0 specially. So here I only change the identifier and keep the control flow.

The edge cases are about the key. The frame rate table must go under the same kind in both the replace branch and the add branch, or a stale entry could survive next to a new one. The upload flag and the value read must use the same kind in each MPEG and VMD check. Otherwise the code could gate on one setting and act on another. The format value still needs to be 0 to trigger the H.264 switch. The VMD routine still exits early when the enable value is false. Beyond this file, every remaining use of the old names across the other controllers and the property definitions still needs a search. So do the model support tables that `IsSupportProperty` and `GetMaximumPropertyItemCount` consult, to confirm the new kinds are registered for the models this controller serves.

A test should pin down the following:

- After the frame rate setup runs, `m_DeviceValTable` holds the frame rate table under `CamParmMpegFramerate`, both when no entry existed and when one did.
- For both MPEG CGI methods, a property whose `CamParmMpegFormat` upload flag is false yields 0 and no text.
- With the flag set and value 0, the H.264 names are in effect when the text is produced.
- The VMD routine returns 0 without adding commands when `CamParmVmdEnable` is either not an upload target or false.